Merging the custom setting list from the V1.3 input into the output's Scan TypeS CustomSettingList crashes in two cases. It throws when the input array is shorter than the existing CustomSetting entries, and when CustomSetting is null. The conversion should merge what it can without throwing.

Right now the loop bound is only output.DetailSetting.Scan.TypeS.CustomSettingList.CustomSetting.Length. Each index reads input2[i], so an input2 shorter than CustomSetting gives an index-out-of-range exception. If CustomSettingList was just created a few lines earlier, or exists with a null CustomSetting array, reading Length throws a null reference. The existing comment even records both failures as expected behaviour. I want the merge to stay positional, pairing entry i with entry i, but to stop at the shorter of the two arrays and to skip entirely when CustomSetting is null.

I could allocate or resize CustomSetting to fit input2. That changes what the output holds, though, so I'm only guarding the bounds inside the loop condition. I'll keep the per-element null check on input2[i] as it is. Extra input2 entries beyond CustomSetting stay silently dropped, and I'll update the comment to describe the new limits. A null input2 itself would still throw; I'll check whether callers can pass one. Tests should cover a shorter input2, a longer input2, a null CustomSetting, and equal lengths still merging every position.